Zoom zones sometimes blend the camera back to the wrong height, or misbehave when the zone is used very early in a scene. The height they return to depends on script start order. The baseline should be the camera's configured starting height every time.

Right now the controller finds the MainCamera's CameraFollow and records origHeight in Start. Every zoom lerps between origHeight and newHeight using tParam, so that one snapshot defines "normal" for the whole session. Start runs only after every Awake, and in no fixed order with other scripts' Start methods. If some other script adjusts cameraFollow.height in its own Start, the value I capture depends on which Start ran first. Also, any code reaching this controller before its Start runs would find cameraFollow still null.

Moving the lookup and capture into Awake fixes both problems. The reference exists as soon as the object is live, and the height is read before any Start logic can touch it. I am not re-capturing origHeight on each zoom. That would lock in a partially blended height whenever a new zoom starts mid-transition, which the existing comment about a single capture is meant to avoid. I am updating that comment to say Awake.

There is one risk. The MainCamera-tagged object must be active when this Awake runs. If CameraFollow sets height in its own Awake, order still matters, so that needs a look. A test should pin down that origHeight equals the inspector-configured height even when another script changes the height in its Start.